Editing calculation parameters 3 through 9 (Berechnungsparameter3Tag through Berechnungsparameter9Jahr) in the Kosim view changes the underlying data, but the project is not flagged as modified. As a result, a user can close or switch projects without being prompted to save and lose those edits. Changing any of these parameters should mark the project as modified, as other edits do.

Each of these property setters stores the value in its backing field and writes it straight through to the row, for example row.Berechnungsparameter3Tag = value. The comment on parameter 3 notes that 4 to 9 follow the same pattern. Nothing in these setters tells the project that its state changed, so the dirty flag stays clear even though the row already holds new data. SetKosimProjectModified appears to be the existing way this class signals a change, and it is probably what other editable properties call, though I should confirm that. The fix is to call it at the end of each of the seven setters, after the row has been updated. I'm leaving the write-through itself alone.

I'm not adding an equality check. Assigning the same value would then mark the project modified, but that matches how the setters already write to the row without checking. I still need to look at whether these setters also run while the view loads from the row. If they do, opening a project would immediately mark it dirty, and loading would have to bypass the properties. A test should set each of parameters 3 to 9 on a freshly loaded view and assert that the project reports modified. It should also assert that loading alone leaves it unmodified.